Buying a chest in the store always grants exactly one chest, and that count is only implied. Chests should be able to be granted in a given quantity, so rewards and bundles can hand out several at once. Single store purchases must still give exactly one.

Today MStoreChestView handles a gold or silver chest purchase in the same order each time. It checks the balance against data.getPrice(), removes the currency, calls PlayerChestAPI.addItem with only the chest id, saves through LocalSaver, and then reports the purchase. The single-argument call quietly means "one chest." Other code that wants to grant several chests, such as rewards or bundles, has no way to say how many. I am changing PlayerChestAPI.addItem to take an explicit count. That means every caller has to be updated, and these two store paths are among them.

I could have kept an overload with a default of one. I prefer to make the count required, so no caller grants a hidden amount. Here I pass 1 in both branches, which keeps store behaviour the same. The currency removal, the save order and the statistics reporting stay as they are. Other callers of addItem still need a search and an update. A test should confirm that one gold purchase and one silver purchase each raise the chest count by exactly one. It should also confirm that a multi-count add raises it by the amount given.